The form comes out blurry or wrongly sized when it opens on a monitor with a different DPI, especially under Mono. Setting the forced 96 DPI scale factor seems to rescale it right away, before the scale mode is set. It should scale once, cleanly. Alongside this, the form has to build now that AppComponents members are reached through NorleVio.AppComponents, not a namespace, and the Properties resources reference goes away.

After InitializeComponent, the constructor resets AutoScaleDimensions to 96F by 96F and AutoScaleMode to Dpi, so that a window opened on a monitor with a different DPI does not look blurred. Under Mono, assigning AutoScaleDimensions alone already triggers a rescale, before the mode is set. The form then scales on a half-configured state and may scale again on the second assignment. I will put the two assignments between SuspendLayout and ResumeLayout(false), so both values are in place before any layout runs. A comment will say why. Passing false keeps ResumeLayout from forcing an immediate layout pass. I am not reordering the two lines, because either order still leaves one line running on the old value.

The same work reaches the usings. AppComponents is now used as a type, through `using static NorleVio.AppComponents`, and the NorleVio.Properties import goes because resources are now under NorleVio.Resources. Other files get the same import changes. A check should open the form on a second-DPI monitor under Mono and confirm it scales only once and stays sharp.